After an acknowledgement is saved, the purchase order's acknowledgement status should be refreshed through the repository's current recalculation of the acknowledged percentage. That keeps it consistent with the acknowledgement editor's save path and with what is actually stored, so POs don't show a stale ack state.

Today UpdateAckStatusAsync in AckProcessing is a thin wrapper. It builds an EMVendorPurchaseOrderRepository on the given EMDataContext and calls UpdateAckStatus(po). The acknowledgement save in the Acks/Costing module is moving to the repository's RecalculateAckPercentAsync. Its comment says the PO status is updated after both saves so it reflects the stored acknowledgement. This helper should go through the same entry point, so that any caller of it gets the same recalculation rather than a second code path that could drift.

I keep the helper's signature and name, and its docs stay accurate, so callers need not change. I still need to search for other UpdateAckStatus callers. If none remain, the old repository method can probably go.

A test should save an acknowledgement through this helper and check that the PO's ack percentage and status match the stored acknowledgement lines. It should give the same result as the editor's save path, including a PO with no acknowledged items.